The friend invite screen only handles the first friend returned from Facebook. Every invite goes to a recipient list that has nothing to do with that friend. Every friend in the returned data should be listed and should get an invite addressed to them.

Right now the loop over `data["data"]` is hard-capped at one iteration, so only the first friend gets a grid entry and an ID in `friendIDsFromFB`. `_friendCount` already exists and already appears in the debug log as the intended total, so I'll bound the loop by it. The loop body also calls `FriendInviter.SendInvite` with `to`, which isn't tied to the friend being processed. I'll pass a one-element array holding `friendFBID` instead. The ID also becomes a direct string cast rather than `ToString()`, because `ToString()` on a JSON node can wrap the value in quotes and produce an ID the invite API rejects.

Edge cases: if `_friendCount` is larger than the real `data` array, indexing will throw, so I need to check where it gets set. A missing `id` will cast to null. Sending one invite per friend inside the loop means N dialogs or requests. That matches the current structure but is worth watching. A test should confirm that every friend appears in the grid and that each invite targets only that friend's unquoted ID.